The MIVENIX test suite leaves debris in the system temp folder. Test documents, CSV exports, G-code folders and copied templates are written there under random names and are never cleaned up, so every run adds more. Each test should remove whatever temp files and folders it created once it finishes.

Today several test classes build their own temp paths by joining Path.GetTempPath() with a prefix and a Guid. OpenTemplate_OpensACopy_SoilWallJobsRunOnIt does this for a folder that holds house.3dm, and HostRun.OpenDoc does it for its JSON file. Nothing tracks these paths, so nothing deletes them. I want a single place that hands out temp paths and remembers them. HostRun already sits under every test, so it is the natural home for a path factory and a matching cleanup. Each test class then implements IDisposable, which xUnit calls after every test, and its Dispose asks HostRun to delete what it handed out.

A path may end up as a file or as a folder, and may never be created at all. The delete therefore checks Directory.Exists first, deletes recursively, falls back to File.Exists, and then clears the list. SoilWallJobsTests and WallAndLabelJobsTests probably only create temp files through OpenDoc, but they get Dispose too. A test should confirm the temp paths are gone after a run.